The TransAct T4 credit validator hides failures from the caller. When the background web-service call fails, the popup closes and the code carries on as if nothing happened. A transaction query then reports a default "not approved" instead of an error. A batch close that never finishes within its polling window is reported as completed. Separately, the daily log writes the full card number, cardholder name, expiry date and ID document in clear text. Worker failures and unfinished closes should surface as validation errors to the caller, and the log should no longer record those card details unmasked.

Right now every operation works the same way. It creates a `BackgroundWorker`, opens a `LecturaTarjetaPopUp` with `ShowDialog`, and waits for `RunWorkerCompleted` to close the popup. The completion handler looks at `e.Error`, but nothing passes that error back to the thread that is blocked in `ShowDialog`. Once the dialog returns, the calling method keeps going. In the query path a comment even says so: if the worker failed, `RespConsulta` is still the empty instance, and `Aprobada` just reads its default value. In the close-of-lote path, `ConsultarCierre` is polled up to 45 times. The comment says completion is reported whether or not the close finished, so running out of attempts is silently treated as success.

For the worker failures, I'll have the completed handler save `e.Error` into an instance field, `workerError`. After each `ShowDialog` that waits on a worker, I'll call a small helper that throws `CreditValidationException` with the stored message. I rethrow after the dialog and don't try to throw inside the handler, for two reasons. The handler runs on the UI thread, and it has its own try/catch around its error reporting. The caller's own flow is the place that can turn this into the domain exception callers already expect. The helper goes after every such wait: the first one near line 155, the refund card read, the query, and the one near line 416.

The field has to be reset for each operation, or a stale error will break a later call. The handler assigns `e.Error` unconditionally, including null, so every completed run overwrites it. That only works if each wait really goes through the handler, which I believe it does, because the popup is closed there. One more detail: the refund path never created a fresh `CreditValidatorResult` before its card-read worker. It could have written its failure flag into whatever result was left from before. I'll create a new one there.

For the close, after the polling loop I'll check `Finalizada`. If it is still false, I'll throw a `CreditValidationException` that says the batch close did not finish, using the same "Error / Información Adicional" style as the other messages. I'll update the comment so it matches. Once the worker rethrow is in place, this exception will also reach the caller.

For the log I'll add `MaskValue(object, int visible)`. It converts the value with `Convert.ToString`, which turns null into an empty string, returns empty input unchanged, and otherwise replaces all but the last `visible` characters with asterisks. When `visible` is 0 or at least the length, it masks the whole string. The card number keeps its last four digits, which is enough for reconciliation. The holder name, expiry date and `TarjetaDocIdentidad` are masked completely. Masking at the point of logging leaves the values themselves untouched in `queryResult`. The query comment also needs rewording: after this change, the empty-response case only happens when the post returns a non-zero code other than 9, not on a worker failure.

Tests should check several things. A worker that throws should make the public operation raise `CreditValidationException` carrying that message. A successful call after a failed one should not throw. A close that stays unfinished through all polls should raise the new exception, and one that finishes on the last poll should not. `MaskValue` needs cases for null, empty, a length shorter than `visible`, `visible` of 0, and a normal 16-digit number that shows only its last four digits.